The tooltip value-wrapping code is hard to read and maintain because the line splitter and its line record carry meaningless names: a class `DZXy` with a method `cZXu`, and a struct `bZXg` with accessors `lZXF` and `rZXJ`. Anyone touching the size calculation or the painter has to work out what each does. These types and members should have descriptive names that say what they are: a splitter of text into lines, and a record of one line's start, length and width. Tooltip sizing and drawing must behave exactly as they do now.

The size calculation in this view-info class splits `SubText` twice. It first splits at the width left beside the label (`num - TextSize.Width`), and that result is then replaced by a split at the full width `num`. When only one line comes back, it inserts an empty line record at index 0. When the value fits beside the label, it builds a single-entry list that covers the whole text. All of this goes through `DZXy.cZXu` and `bZXg`. The names say nothing, and the comments are the only thing that explain them. The painter has the same problem: it calls `rZXJ()` and `lZXF()` to skip zero-length rows and to take substrings.

I'll rename the class to `TextLineSplitter` with a `Split` method, and the struct to `TextLineInfo` with `Start()` and `Length()`. These names match the doc comments already on the types. I'm keeping the accessors as methods rather than turning them into properties. That keeps every call site a plain rename and avoids changing the struct's shape, so `default(TextLineInfo)` still gives a zero-length entry that the painter skips.

The rename has to happen together in the splitter, the struct, this size calculation and the painter's loop. I should also search the project for any other users of the old names. Because `SubTextInfo` is an untyped `IList`, the compiler will not catch every mismatch. So the painter's `foreach` cast to the new struct type must be changed along with everything else. No behaviour should change. A test should pin down that the wrapped height is still `TextSize.Height + Count * font.Height`, that a single wrapped line still gets the empty leading entry, and that the side-by-side branch still produces one line spanning the whole text.